When rebinding or resorting the search grid throws, market data intake stays switched off for good. An exception is caught and logged, but live market updates never resume. Market data intake must always be re-enabled after the grid work, whether it succeeds or fails.

Right now the method sets GlobalValues.startReceiveMarketDataFlag to false, assigns ds to dgv.DataSource, picks the first visible row, and possibly resorts descending. Only after all of that does it set the flag back to true. Everything sits inside an outer try whose catch takes the exception. So if the binding, the current-cell selection or dgv.Sort throws, control jumps straight to the catch. The flag stays false, and the rest of the app probably stops taking market data until something else turns it back on.

I'll wrap the grid work in a nested try/finally and move the reset into the finally. Putting the reset in the outer catch would also work, but the finally is a better fit: it sits right next to the place that turned the flag off, and it covers every exit path. The log call for the config file still runs only on success. A test should force an exception during binding or sorting and check that the flag ends up true. It should also check that the flag is true after a normal run.